Exception dates on recurring calendar items are converted to UTC without the recurrence pattern's time zone, unlike the range conversion, so original-date keys for deleted and modified occurrences can be shifted and fail to match their occurrences. They should use the pattern's zone.

Today both the deleted-occurrence and the modified-occurrence paths call ConvertUTCSafe on calInfo.OriginalStartDate with a null zone name. The range conversion, as the existing comment notes, uses the pattern's zone. An original date in the item's own local zone therefore probably gets read in whatever the null case falls back to, and the resulting key lands on the wrong instant whenever that zone differs from the pattern's. I'll pass _timeZoneDefinition?.KeyName in both places so every conversion on the pattern agrees. I won't build a separate conversion path. The null-conditional keeps the old null behaviour when no definition is set.

A failed conversion still rejects the exception and returns false. The sibling EWS sync class has the same two null calls and needs the identical fix. A test should use a pattern zone far from UTC and assert that deleted and modified original dates produce the same UTC value as the matching occurrence in the range. It should also cover a missing _timeZoneDefinition.